The height plane script is hard to read and review. Its locals carry meaningless names such as `num` and `num2`: one holds a mesh's highest vertex, another the tallest point of all placed beams and struts, and another picks which height material to show. On top of that, `level.heightParameter` is wrapped in casts to float that add nothing. The script should say plainly what each value means, in the same way the neighbouring bomb and mine scripts are being tidied. Gameplay, the plane's position and the material it picks must not change.

Right now `GetMaxMeshY` starts a float at zero and, for each vertex of the transform's shared mesh, replaces it with the larger of itself and that vertex's world-space y. `SetHeightPosition` walks `BeamClass.allBeams` and keeps a running maximum in another local called `num`. That maximum takes in each beam's collider bounds, the colliders of its child transforms, and the mesh tops of its start and end struts. The result goes into `HeightPlaneClass._value`, and the plane is placed just above it at `_value + 0.01f`. Further down, a `num2` of zero or one chooses between the two entries of `heightMaterials`.

Nothing here is broken. The need is readability. Someone reading `num = Mathf.Max(num, ...)` has to trace the whole method to learn that it is the tallest structure height. `num2` reveals nothing about the fact that it indexes a material array. I will name them for what they hold: `maxY` in the per-mesh helper, `maxHeight` for the structure-wide running maximum, and `materialIndex` for the selector. I keep `maxY` and `maxHeight` distinct because one is local to a single mesh and the other spans every beam. This matches the renaming happening in the sibling scripts, where vague locals become `distance`, `force` and `closestPoint`.

The `(float)` casts on `this.level.heightParameter` come out in both places. The comparison `heightParameter <= 0` and the explicit cast suggest the field is probably an integer. C# widens an int to float implicitly, both when assigning to `position.y` and when comparing with `GetValue()`, so the cast is noise. I should still confirm the field's declared type before relying on that. If it were a double, the assignment to `position.y` would stop compiling, so the build itself will catch a wrong assumption. I am not touching the `UnityRuntimeServices.Update` calls or the enumerator plumbing. Those affect how the loop iterates, and a rename-only change should not risk altering iteration.

Every condition must stay exactly as it is. The material choice still sets the index to 1 when `heightParameter <= 0` or when `GetValue()` is strictly less than `heightParameter`, and to 0 otherwise. Both running maximums still start at `0.0f`. The plane is still offset by `0.01f`. None of the `Mathf.Max` arguments change, so the numbers are identical. The renamed locals do not clash with anything else in their scopes. The inner loop already uses `transform`, which shadows the component property, and I leave that name alone so its meaning does not shift.

Nothing outside this class should need to change. The public static `GetMaxMeshY` keeps its name and signature, and `_value` and `GetValue()` are untouched, so any callers keep working. The related edits in the other scripts are separate tidy-ups of the same kind, such as replacing `(bool)` casts with implicit Unity object checks and swapping the literal pi for `Mathf.PI`. They do not depend on this file.

A test should pin down that behaviour is identical. For a fixed set of beams and struts, the plane's world y and `_value` should equal what they were before. `GetMaxMeshY` should return the same value for a known mesh and transform. The material selection should be checked at three points: `heightParameter` at zero, `GetValue()` just below a positive `heightParameter`, and `GetValue()` equal to it. The equal case matters because the comparison is strict and has to select index 0.